The barcode property panel's view model no longer matches the barcode property model or the way the app now announces printer changes. It refers to members that the model does not expose under those names. It expects the old printer-factory change stream and assumes a "None" Codabar start/stop option. As a result the panel cannot build or bind. Checkboxes such as show characters, bearer bar and equalize bar, the ECC levels and the cell size would not reach the model. The panel should build and bind to the current model again, and react to printer switches as before.

Right now `BarcodePropertyViewModel` binds most of its controls through `ToReactivePropertyAsSynchronized` and `ObserveProperty` on `PtBarcodeObjectProperty`. Many of the expressions name members the model does not have in that form: `IsShowCharacters`, `IsAddBearerBar`, `Gs1Pdf417Mode`, `IsfillZero`, `IsAddFNC1`, `FatBarRatio`, `QrCodeEccLevel`, `AztecEccLevel`, the `Selected…` enums, and `IsAutoZipDigitsOptionEnabled`. The model's names are `IsShowChar`, `IsShowBearerBar`, `EqualizeBar`, `IsFillZero`, `DataMatrixAddFNC1`, `BarcodeRatio`, `QRCodeEccLevel`, `AztecCodeEccLevel`, `CellSize`, `MbcsPageNumber`, `StartStopCode`, `DataMatrixMacroId` and `IsZipAutoDigitsEnable`. Because these bindings are expression-based, the lambdas themselves don't compile against the model, so I will retarget each one and keep the same convert and convertBack logic.

A few members take more than a rename. `NumberingCheckEnable` and `IsNumberingChecked` are currently pulled straight off the model as ready-made objects. I'll wrap them instead: a synchronized reactive property for the first and `ToPropertyWrapper` for the second, both added to `_disposables`. `ControlCodes` comes from the model instance rather than a static `BarcodeProperty.GetControlCodes()`. The protocol name goes through `BarcodeProtocolNameUtil.DisplayName`. `ControlSwitcher` is built without the model argument. The collections use `ClearAndAddRange` in place of `Reset`. The linear-data hook moves from `OnLinearDataChanged` to observing `BarcodeData`. One thing to remember is that `ObserveProperty` pushes the current value on subscribe by default. The handler will therefore run once during construction, taking the GS1 Composite branch when that is the protocol, so I need to confirm that is harmless.

Some view-model properties have no matching model member to sync with: `NumberOfDigitsTextTitle`, `Characters`, `LinearCharacters`, `BarcodeMinWidth` and `IsQrCodeEccLevelAuto`. Inventing model properties just to keep the old binding shape would spread the change into the model for no gain. I'll make them standalone reactive properties owned by the view model. The catch is that they start null, false or zero. The character and digit labels are probably filled by `SetCharactersAndNumberOfDigitsValue`, which already runs whenever `SelectedStartStopCode` emits. I still need to check who sets `BarcodeMinWidth` and `IsQrCodeEccLevelAuto`, because the width validation and the QR auto checkbox could misbehave at their defaults. `BarcodeData` changes from `PropertyWrapper<string>` to `ReactiveProperty<string>`, and the XAML bindings to it probably need a look.

The Codabar character label currently strips "A-D" whenever the start/stop code is not `None`. The enum the model uses probably has a `Manual` value rather than `None`. In manual mode the user types the start and stop letters, so A-D must stay allowed there and be removed otherwise. I'll compare against `Manual` and keep the null guard, since the label is computed before the constructor assigns `SelectedStartStopCode`.

Printer switches now come through Prism's event aggregator as a `PubSubEvent<(PrinterInfo, ILbxObjectHandler)>`, not `_printerFactoryService.CurrentPrinterChanged`. The constructor takes an `IEventAggregator`, so every place that creates this view model has to pass one. The handler body stays the same: deconstruct the tuple, then ignore changes raised for another document's handler. I have to make sure the publisher uses exactly that closed generic event type, or nothing arrives. Other view models get similar alignment to renamed enums and agent signatures at the same time.

Tests should construct the view model over a model instance. Toggling `IsShowCharactersChecked`, `IsAddBearerBarChecked`, `IsEqualizeBarChecked` and `IsAddFNC1` should write `IsShowChar`, `IsShowBearerBar`, `EqualizeBar` and `DataMatrixAddFNC1`. The ECC level and cell size selections should round-trip. The Codabar label should keep A-D only for `Manual`. Publishing the tuple event with a foreign handler should change nothing, and publishing it with a matching handler should run the printer update.